In elimination races, a car that has been knocked out still leaves its disc on the minimap. The minimap should show exactly one disc per car that is still racing. An eliminated car should leave nothing drawn behind it, so the map stays an accurate picture of the field.

Right now MiniMapPlayerManager clears the mesh and then assigns the whole backing arrays of its vertex, normal, uv, colour and index lists through InternalArray. Anything in the slots past Count goes to the mesh too. When a car stops being drawn, the list's Count shrinks but the old entries stay in the backing storage. Those leftover triangles still reach the mesh, so a ghost disc stays on screen. The fix is to pass only the live entries, using ToArray on each list. I could track and zero the stale slots, or trim capacity whenever a car drops out, but either way is more fragile than handing over exactly Count elements. The small per-update allocation is probably acceptable, though it is worth a look.

The test builds a minimap with its track, camera and player-manager children, then runs a four-car elimination race until the last car is eliminated. It then checks that the mesh triangle count equals three times MiniMapPlayer.NumIndicesPerPlayer.